In the loan list's "Apartar Este" context menu, the "Año Gestionado", "Incumpliendo" and "Atrasado" options do not narrow the list reliably. Picking the year option should leave only the loans from the focused loan's year. Picking a state option should leave only the loans in that state. None of them should pop up a message. Collectors use these options to isolate overdue or defaulting loans, so they need to work. A regression test should pin the behaviour down.

The filter value behind these "Apartar" options seems to be carried in `varfilterTwo`, which `LoanControl` declares as `Integer`. A year pulled from the focused loan and a loan-state value don't necessarily both fit that type. Squeezing them through an Integer field probably causes a conversion error, which reaches the user as a message, or a comparison that never matches. I could add a separate field for each kind of filter. However, a single slot that the refilter logic already reads is simpler, so I'll widen it to `Object`. Each menu handler can then store the value it actually compares on. I still need to check every reader of `varfilterTwo` to make sure nothing does arithmetic on it or assumes it is an Integer.

The test builds its own database ("PRESTAMOS5"). It moves P-1 to a date one year ago and marks it Incumpliendo, and marks P-2 Atrasado. That way the year filter and the two state filters each pick a known loan. It focuses the second list item and invokes the private `_Click` handlers by reflection. After each click it reads back the loan IDs left in `ListPrestamos`. The year option should leave only P-2, Incumpliendo only P-1, and Atrasado only P-2. Running all three in sequence also checks that one filter doesn't leak into the next. Wrapping the clicks in `Mensajes` and asserting that no texts were captured catches any error dialog raised along the way.